Running the exe with /quotes or /quotesfreehand imports each quote twice, so IQ receives duplicate quote documents. Each command should process a dropped quote once, in the same way /orders handles an order, so duplicate documents stop appearing in IQ.

In the /quotes branch, the code opens the console and then enters a try/catch that checks whether args[1] is "-xml". A block inside that try/catch already calls TestQuotes(). After the try/catch finishes, TestQuotes() is called again unconditionally, and only then does the branch return. The comment claims this extra call is meant to run on every path, but that path has already imported the quotes, so the import runs a second time. The /quotesfreehand branch has the same shape with TestQuotesFreehand(). /orders, which the comments name as the pattern to follow, does not appear to repeat its call.

The fix is to delete the trailing call in both branches and trim the comments so they no longer describe it. I am not reworking the try/catch that falls back when args[1] is missing, because that selection logic is outside this problem. A test should drop one sample quote, run /quotes, and assert that exactly one document was submitted. A matching test should do the same for /quotesfreehand, in the style of the existing .Single() order checks.